The hunt-mode in-game widget throws a null reference when the mode score changes in two cases. One is when it was set up for a non-hunt mode or without a fish widget. The other is when a tournament has no ranked entry. Score updates should be ignored or skipped quietly so the HUD keeps working.

OnModeScoreChanged currently dereferences _modeHunt and _fishHunted straight away to look up the caught fish profile. Setup evidently leaves those fields unset when the tournament's mode is not a hunt mode, or when no fish widget is wired. Any score change after that kind of setup throws. The leaderboard refresh further down has the same weakness: it calls GetLeaderboardId on the result of _tournament.GetRankedEntry() without checking it, and that entry can probably be null for a tournament with no ranked entry. I'd rather guard at the point of use than force Setup to populate placeholders. Missing state here is legitimate, not an error, so an early return and a null check on the entry keep the fix local.

The test should do three things. It should set up a widget with _widgetFish wired to null and fire a score change without throwing. It should re-setup the HUD with a plain Mode tournament and fire again. It should then confirm the best score text is left unchanged.